In the exercise editor, the script tabs can only show scripts the exercise already lists, and the typed code is never written back. A method that has no script yet cannot get one. The "is the code ok" check also reports the errors left over from the last validation instead of looking at the current text. Authors need to add scripts for methods, save them beside the exercise, and get a check that reflects what is in the tabs.

Right now the loading loop instantiates a `tabPrefab` for each `TMScript`, fills it with the text from `FileIO.ReadScript` using the exercise's folder, and stores it in `_tabs` by method name. That is the only place tabs get created, so other code has no way to open an empty tab for a method. `IsScriptsCodeOk` only checks `_errors.Count`, which can be out of date after edits. I'll move tab creation into a public `AddTab(methodName)` that instantiates the prefab, names the GameObject after the method, registers it, and returns it. The loader can then call it and set `.text`, and the editor can call it for new methods. `IsScriptsCodeOk` will call `ValidateScriptsInTabs()` first, so the answer always matches the current tabs.

For saving, a protected `WriteScripts(scripts)` goes through `_tabs`. For each tab it looks up the exercise's `TMScript` for that method. If there is none, it makes a new one named `METHOD.mojo`. It writes the tab text with `FileIO.WriteScript` into the same folder that loading reads from, then calls `scripts.AddWithCheck`, so a new script is listed only once and an existing one isn't duplicated. I need to confirm that `AddWithCheck` really removes duplicates and that `WriteScript` creates missing files. A test should cover three things: a new method produces `X.mojo` and one entry in the list, an existing entry keeps its file name, and editing a tab changes the result of `IsScriptsCodeOk`.